The erase and inspect lifecycle actions on Warehouse_xController (erase start date, inspect start date, single inspect start date, error status, erased status and content after erase) now live in their own part of the controller, but they carry only [HttpPost]. They are not bound to the URLs the warehouse app already calls, and they lack the HMAC request check their older counterparts had. The app must keep posting to the same paths, such as api/UpdateErasedStartDate and api/UpdateInspectStartDate, with the same authentication. The older duplicate definitions also need to go.

Each of the six lifecycle actions in this part of Warehouse_xController has only [HttpPost] above it. UpdateEraserStartDate and UpdateInspectStartDate also exist elsewhere in the same partial class, in an older form. There they are marked [HmacAuthentication], [HttpPost] and [Route("api/UpdateErasedStartDate")] or [Route("api/UpdateInspectStartDate")]. Those older bodies only log and forward to blSelsaNor_Warehouse. The versions here build a Warehouse_xResponseMessage themselves. Two methods with the same signature in one partial class will not compile, so the older pair has to be deleted. When it goes, its attributes go with it unless I carry them over.

So I give each of the six actions here [HmacAuthentication], [HttpPost] and an explicit [Route]. For the two that already had public paths, I copy those paths exactly. UpdateEraserStartDate keeps "api/UpdateErasedStartDate" even though the route and the method name differ. Renaming the route to match the method would break every caller, so the mismatch stays. The other four get routes that match their method names: api/UpdateInspectSingleStartDate, api/UpdateErrorStatus, api/UpdateErasedStatus and api/UpdateContentAfterErase. I want to check whether callers use different paths for any of these before I settle on them. I am not relying on conventional routing, because the controller already uses attribute routes for its other actions, as the older definitions do.

Other parts of the class need the same care. Warehouse_xResetFailTestImage also sits without routing or the HMAC attribute in its own file, so it needs the same three attributes on api/Warehouse_xResetFailTestImage. The older getOrderDetailFromIMEI action is being dropped alongside the other duplicates. The blSelsaNor_Warehouse methods these actions end up calling, such as UpdateEraserStartDate, UpdateErrorStatus and UpdateContentAfterErase, currently throw NotImplementedException. The endpoints will be reachable, but their results depend on that layer arriving. How each action reports that exception still needs a look.

A test should post to each of the six paths and confirm that it resolves to the intended action. It should check in particular that api/UpdateErasedStartDate reaches UpdateEraserStartDate. It should also confirm that a request without valid HMAC headers is rejected before the action body runs, and that no two routes collide after the older definitions are removed.